In the element classes under ValraRen.Model.Elemento, the plain name `Cliente` in the `GetClientesPorEntidade` signatures no longer reliably means the data-model customer type. Those signatures should plainly return data-model customers per entity again, so the project builds and callers get the right type.

Every element class, including `ProdutoCampo2`, declares `GetClientesPorEntidade` as returning `Dictionary<Entidade, IEnumerable<Cliente>>`. The files rely on `using ValraRen.VirtualDatabase.DataModel` to resolve `Cliente`. Inside `namespace ValraRen.Model.Elemento`, though, a type of the same name in that namespace or an enclosing one would win over the imported one. Probably such a type now exists, so `Cliente` picks up the wrong type. The methods still build their results from the virtual database's customer rows, so the declared and actual types disagree.

I will write the return type as `VirtualDatabase.DataModel.Cliente` in every overload: the bool one, the two-date one and the three-argument one. A file-level alias or renaming the other type would also work. Writing the name in full at each signature is explicit and does not touch other code. The interface that declares these members probably needs the same qualification so the implementations still match, and that still needs a look. I also want to check that query bodies which name `Cliente` bind to the data-model type. Stale usings in some files can go. Behaviour stays the same. For example, the two-date overload in `ProdutoCampo2` still passes `false`. A build plus a test on the dictionary's value type should confirm this.